Storing a float as a player unique key value uses the current culture. On a machine with a comma-decimal locale such as German, a value like 1.5 is written as "1,50". TryGetUniqueKeyFloat reads it back with the invariant culture and fails. Stored floats must round-trip regardless of the user's locale.

The float overload of AddUniqueKeyValue in PlayerExt calls value.ToString(format) with no culture, so it picks up CultureInfo.CurrentCulture. The doc comment already warns that TryGetUniqueKeyFloat reads invariant and may reject a comma decimal. The fix is to pass CultureInfo.InvariantCulture when formatting, so writer and reader agree. I choose this over making the reader culture-aware, because the stored string should be stable across machines and locales. The comment should then say the value is formatted invariantly.

The existing HelperTests case stores "speed" as 1.5f through this overload. It probably passes today only because the runner's culture uses a dot. I'll make that test switch CurrentCulture to de-DE before the values are written, which pins the locale-independent round-trip. I'll save the previous culture first and restore it in the finally block, so other tests aren't affected.